The GEM layer writes SEMI protocol codes as bare numbers throughout. ALCD set/clear bytes, COMMACK, OFLACK, ONLACK, the variable-write result codes and the S9 header length all appear this way, sometimes with a Chinese comment and sometimes with none. This makes the code hard to read and easy to get wrong, because a stray 1 or 2 looks the same as any other number. Each of these codes should have one shared, named meaning that every component uses. Behaviour must not change. While making that pass, the message sender's fully qualified collection types and its unclear local variable name should be tidied as well.

In the message sender, CreateAlarmReport (or whatever builds the S5F1 body) sets alcd to 0x80 when the alarm is set and to 0x00 when it is cleared. Those are the ALCD bit-8 values, and the literal casts hide what they mean. The same pattern shows up in the components that change alongside it. The communication state machine compares COMMACK to 0. The control state machine returns 0 and 2 for OFLACK and 0, 1 and 2 for ONLACK. The variable registry returns 0, 1, 2 and 3 as write results, and the error reply factory sizes its buffer with a literal 10. None of these numbers is wrong, but a reader has to know the standard to check them.

The root issue is that there is no place in the codebase where these protocol constants live. I plan to introduce them under BRAVANIA.SecsGem.Gem.Standards, grouped by message semantics: Alarm, Commack, OfflineAck, OnlineAck and VariableWriteAck. Grouping by message keeps each name short and makes it obvious which code belongs to which reply. An enum would carry more type safety. The code that consumes these values is byte-oriented, though: SecsItem.Binary takes a byte, and the ack values get compared or returned as numeric fields. Enums would force casts at every boundary, so plain constants of matching numeric types are the lighter choice. For the S9 buffer I will use SecsHeader.Length, because the header type already owns that size and the comment there says the buffer must be exactly header length.

In this file, the alarm byte becomes GemStandard.Alarm.Set or GemStandard.Alarm.Clear. The constants have to be byte-typed so the conditional expression still yields a byte without a cast. The comment about bit 8 and category bits stays, because it still explains why the values are what they are. I also want to rename cedDefinition in CreateEventReport to collectionEvent. The out value from TryGetCollectionEvent is the event with its linked report IDs, enabled flag and DataId, and the "ced" prefix is unclear. The logic stays exactly as it is. Linked reports replace the caller's reportId when there are any, a disabled event throws before any report is built, and a dataId of 0 falls back to the configured DataId.

The helpers SplitLines, SplitBodyLines, ParseIndentedItem and the children list spell out System.Collections.Generic in full. I will shorten those to IEnumerable, IReadOnlyList and List. That depends on the namespace being imported, either explicitly or through implicit usings, so I need to check the using block at the top of the file and the project settings before relying on it. The new Standards using also has to go into each file that refers to GemStandard.

The main edge case is numeric typing. COMMACK comes back from ReadCommack as a nullable value, and the comment says null counts as failure. Comparing against a constant must keep that behaviour, which it does as long as the constant's type lifts cleanly. OFLACK and ONLACK returns must match the methods' return types, and SecsGemVariableWriteResult's first parameter must accept the write-ack constants without narrowing errors. The values themselves must be identical: 0x80 and 0x00 for set and clear, 0 for COMMACK accepted, 0 and 2 for OFLACK, 0, 1 and 2 for ONLACK, and 0, 1, 2 and 3 for the registry.

Tests should pin the wire values rather than the names. An S5F1 built with isSet true should carry a binary 0x80, and with isSet false a 0x00. S1F17 from HostOffline should return 0, from an online state 2, and from EquipmentOffline 1. S1F15 from an online state should return 0, and from any other state 2. Registry writes should return 2 for an unknown SVID, 1 for a read-only variable, 3 for a bad value and 0 for success. The S9 body should be exactly ten header bytes. The existing event-report tests should keep passing after the rename.